The design-time helper behind CalviNix.BarDesignerHelper is called through unclear, inconsistent member names (such as `ap` and `aw`) that no longer match the helper interface. Call sites should use the interface's descriptive names so the project builds and design-time code reads clearly.

In this file, two design-time paths go through CalviNix.BarDesignerHelper. The link's over-link check calls `ap(_bar)`, takes a BarDesignerOverlay, and asks it `IsOverLink(this)`. The visibility check calls `aw(cl)` when the link is in design mode. The BarDesignHelper interface is being renamed as a whole. Its bar-designer lookup becomes GetBarDesigner, which returns IBarDesignerOptions, and the link-level method becomes GetCommandVisibility. These two short names probably no longer resolve against it. I point both calls at the interface names rather than adding aliases, because other files are moving the same way and one naming scheme is easier to follow.

Because the lookup now returns IBarDesignerOptions instead of BarDesignerOverlay, the local variable needs that type. I still need to check that IBarDesignerOptions exposes IsOverLink. The `_bar.DesignMode` access stays as it is, and it still throws when `_bar` is null, as its comment says. The null check on the helper also stays. A test should show that design-time hover over a link and link visibility behave as they did before.